The agent's state store repeats the same transaction boilerplate in every method that writes several tables at once. Each one takes the lock, opens a transaction, sets and clears the shared current-transaction field, and commits. Enqueue and RecordFiles each carry their own copy. Those copies can drift apart, and a new multi-step write could easily forget to clear the field or to commit. I want this written once, so every batch write is all-or-nothing in the same way. Stored data and behaviour, including rollback on failure, must stay the same.

Today Enqueue and RecordFiles each open with `using (_lock.EnterScope())`. They then create the transaction with `using var tx = _tx = _db.BeginTransaction()`, do their writes inside a try, call `tx.Commit()` at the end of the try, and reset `_tx = null` in the finally. Execute probably reads `_tx` to attach each command to the open transaction, which is why the field has to be set while the work runs and cleared afterwards. The real content of each method is only the sequence of Execute calls, the per-file FileInfo lookups in RecordFiles and, in Enqueue, the call to SaveCatalogState. The remaining lines are the same scaffolding copied twice.

I'll pull that scaffolding into one private method that takes an Action. It takes the lock, opens the transaction and assigns `_tx`, runs the action, commits, and clears `_tx` in a finally. Enqueue and RecordFiles then pass their bodies as lambdas. The lambdas close over the method parameters (state, batches, livePhotos, catalogPath, files) and `this`, so nothing leaks out. I could have given the two methods a shared base or a disposable scope object. An Action-taking helper is the smallest change, though, and it keeps the lock, the transaction and the `_tx` bookkeeping in one place, so they cannot get out of step.

Failure behaviour has to stay exactly as it is. If any Execute call or SaveCatalogState throws, Commit is never reached. The `using` disposes the transaction without committing, which should roll it back, and the finally still resets `_tx` before the lock is released. So after a failed Enqueue, no outbox rows, no catalog-state update and no photos rewrite survive, and the next call starts with a clean `_tx`. SaveCatalogState runs inside the action, as it already runs inside the transaction today. If it takes `_lock` itself, that nesting is no different from the current code, but I should confirm that it relies on `_tx` being set. A later write method could call the helper from inside another helper call, which would try to begin a second transaction on the connection. I won't support that. The helper is only meant as the outermost wrapper.

RecordFiles keeps its statement text unchanged. It marks every file in the catalog deleted, then upserts each file. The `same` placeholder is expanded by Replace into the path/size/mtime comparison, so sha256, upload_id, manifest fields and error are kept only when the file is unchanged, and original_done resets to 0 otherwise. Moving the body into a lambda must not touch that SQL. Dispose still only takes the lock and disposes the connection.

Alongside this there is a similar duplication elsewhere. FullRestore.SameAsync and MacAppUpdater each hash a file to hex with SHA256 themselves. Both should call the shared FileUploader.HashFileAsync instead, and then drop their own System.Security.Cryptography imports. I still need to check that HashFileAsync returns lowercase hex. FullRestore compares with `==` against the stored sha256, so casing matters there, while MacAppUpdater compares ignoring case. FullRestore opened the file through PathUtil.OpenShared and MacAppUpdater through File.OpenRead. I need to look at how the shared helper opens the file, because the downloaded zip in MacAppUpdater has just been written and closed.

Tests should pin down the all-or-nothing behaviour. Make a write fail partway through Enqueue and check that the outbox, the catalog state and the photos table are unchanged. Then check that a following Enqueue succeeds, which shows `_tx` was cleared. For RecordFiles, re-recording an unchanged file should keep its sha256 and upload_id. Changing its size or mtime should clear them and set original_done back to 0. Files missing from the new list should stay marked deleted.